Many source files in the RMS solution carry stale using directives for namespaces their code no longer references. This clutters headers, triggers unused-using warnings and creates false dependencies between projects. Clean these up so each file imports only the namespaces it actually uses.

This file imports DALLALIN.RMS.Business.API, DALLALIN.RMS.Business.BusinessLogic, DALLALIN.RMS.PedestalService.Common.DataTransferObject and DALLALIN.RMS.Services.BaseHandler. As far as I can tell, nothing in the body still resolves a type through them. Leftovers like these make it look as if this code depends on the pedestal service and the base handler layer when it probably does not. They also get in the way of any later effort to split or move projects. The same kind of dead import shows up across many other files in the Business, Services and PadApi areas, so I'm treating this as one sweep rather than a series of per-file edits.

I'm removing only the unused directives and leaving the remaining imports in their current order. Reordering at the same time would add noise to the change. The main risk is an extension method or type that resolves only through one of the dropped namespaces, so each file has to compile cleanly afterwards. There is no behaviour change, so there is nothing for a unit test to check. A full solution build with no new errors is the real check, ideally with unused-using analyzer warnings turned on so these don't creep back in.